The guided tutorial code still lives under the old Sydalin namespaces, while the product and the rest of the codebase are moving to the Luminar name. The tutorial launcher and its sibling services should sit in, and import from, Luminar namespaces so everything builds and reads consistently.

The launcher file declares itself in Sydalin.GuidedTutorial.Services. It imports Sydalin.Core.Interfaces.Tutorial, Sydalin.DAM.Core.Managers and Models, and the tutorial's own Models, ViewModels and Views, plus Sydalin.UI. The other tutorial services (the loader, the resource downloader, the progress store) are being renamed the same way. The new view models and the feedback-actions interface are already declared under Luminar namespaces. If this file stays on Sydalin, its usings no longer resolve, and IGuidedTutorialLauncher and its consumers end up in different namespaces. So the fix is a mechanical rename of the namespace and of each Sydalin using to its Luminar equivalent.

I leave the Common.* and System usings and the class body alone, so the rename is the only change. I prefer this to adding aliases or keeping the old namespaces alive, because a rename leaves no second name to maintain. Still to check: XAML xmlns declarations, DI registrations, and any reflection or string-based type names that still say Sydalin. The test is simple: the solution builds, and the launcher resolves from the container and opens a tutorial as before.